In DirectXRenderer's flip path, the two rectangles passed to NativeFlip are named br and br2. Nothing in those names says which is the destination on the front surface and which is the source on the back surface. Only the destination is shifted by ScreenOffset, so this is easy to misread and get wrong later. The names should make each rectangle's role plain, and behaviour must not change.

The method builds two rectangles from src_x, src_y, w and h. The first adds ScreenOffset to both vertical edges and is passed next to FrontSurface. The second is unshifted and is passed next to BackSurface. The comment above already explains that only the destination moves down, but with the names br and br2 a reader has to match argument positions to work that out. I'll rename them dstRect and srcRect so the call to NativeFlip reads on its own. This fits the direction of a nearby cleanup elsewhere, where an object-typed temporary gave way to a properly typed, clearly named local.

This is a pure rename. The coordinates, the argument order, the ref passing and FlipFlags all stay exactly as they are, so nothing else needs to change. The rectangles are locals passed by ref, but I should still check that NativeFlip's parameter names or documentation match the destination-then-source order. Any test would only need to confirm that a back-buffer row at y 0 still lands at y ScreenOffset on the front surface, which the comment gives as 26 for a ScreenOffset of 26.